Some claim checks misbehave when user-supplied text contains regex characters. A registered word like "C++" or a claim name like "装置(A)" should match exactly as written, not as a pattern. Also, comparing a claim with a sentence can give a sentence-side match ratio above 1 when the claim repeats a word. Both ratios should stay meaningful fractions, and tests should cover both fixes.

Right now several checks build a Regex by concatenating raw text. The preamble check does this with the description name, and the zenki element patterns do it with each cached element. So a name with parentheses becomes a capture group and stops matching itself. A word like "C++" is probably not even a valid pattern. Trying to pre-filter "dangerous" words would be fragile. Escaping the inserted text with Regex.Escape is the direct fix, and it leaves the surrounding patterns alone. I will pin this down with two tests. One extends the existing chain test: a ClaimCheck run over the single entry "C++" must yield exactly one result instead of failing. The other is a new preamble test: "装置(A)の制御方法" with the name "装置(A)" must report no problem.

In CompareToClaim, count is the number of claim tokens that appear in the sentence. It is divided by both token counts. When a claim word repeats, the sentence-side ratio can exceed 1. The sentence side should instead count its own words that occur in the claim. The test uses a claim with "部材" three times and the sentence "部材を用いる。". That should give 0.6 on the claim side and 0.5 on the sentence side, where the old code would give 1.5. The empty-claim NaN behaviour stays as it is.